The view column names come out wrong. Each column should be named with the view's own prefix plus the column name, for example AL_TV_SpracheText. Right now the fixed default prefix is used, and the second view prefix can end up in the name twice. Queries and bindings that look columns up by name need the name to be correct.

This loop skips columns with a shared column or that are entity properties. For every other column it calls base.AddNewColumn with CViewDefaultPrefix plus ci.PColumnName. That causes two problems. First, the hard-coded default constant ignores whatever prefix this view actually has. Second, base.AddNewColumn probably prepends PViewPrefix2 itself. Once I switch to base.PViewPrefix, which already contains PViewPrefix2, the same segment would appear twice in the name.

So I build the name from base.PViewPrefix and add the column through DataHelper.AddNewColumn. That helper should take the name as given. I'd rather not strip the prefix before calling the base method, because that couples me to how the base method assembles names. I still need to confirm that DataHelper.AddNewColumn has the same signature and applies no prefix of its own. A test should check the exact column names for a view whose prefix differs from the default, and that shared and entity columns are still skipped.